Playback focus is tracked with bare integers. Code checks `currentFocus` against 1, 2 and 3, and only a few comments say these mean internet radio/tunein, playlist, and server list/space. That makes the server-list adapter and the cover-art and track-advance logic hard to read, and a wrong number is easy to slip in. Every focus comparison and assignment should use named values instead, with behaviour unchanged.

Today the server-list adapter sets `MainEngine.currentFocus = 3` in both of its play paths. InitElement and ReInitElement then show the play icon only when `dbi.IsPlaying && currentFocus == 3`. A comment above the assignment has to explain that 3 means "from the server list". Other files repeat the same numbers. One branches on `currentFocus == 3 || == 2` before moving to the next track. Another picks cover art on 1 (tunein), 2 (playlist) and 3 (space). Nothing ties these literals together, so a reader has to decode each one, and a typo would silently break icon display or cover art.

I'm giving MainEngine named constants, FOCUS_IR, FOCUS_PL and FOCUS_SL, and replacing every literal with them. I'm keeping the values 1, 2 and 3 rather than switching to an enum. An enum would change the type of `currentFocus` and ripple into every assignment, and I don't need that for a readability fix. Some callers go through `MainEngine.Instance` and others use `MainEngine` statically, so the constants have to be reachable by type name in both styles. I still need to search the project for any remaining bare focus literals, including 0 or other values. A test should check that the server-list play path sets focus to FOCUS_SL and that the icon shows only under that focus.